Choosing an expression that needs no property input in the expression dialog fails today with "'…' is not a recognized expression." Only names with their own case work. Any such expression with a matching template should be inserted at the chosen join so the dialog behaves the same for all of them.

Right now, on Confirm, the dialog switches on Expr. Each known name builds its expression, and anything else falls to a default that throws ArgumentOutOfRangeException. So every property-less expression would need its own case, even though all it does is load a fixed XML template and attach it. I'd rather have the default case do that in general. It derives the resource name from Expr with the spaces removed, loads /Resources/<name>.xml, and passes it through Graphical.ParseValueExpression with ScopeContext, FunctionContext, EEC and CEEE. Then it sets the result on CEEE at EEJ, clears EEC, CEEE and EEJ, and closes CW, the same as the explicit cases do.

This makes the template file names a convention: each must match the display name minus its spaces. A name with no matching resource will still throw, now from the resource load instead of a clear message. Which resource templates exist still needs a look. A test should pin down that a property-less expression is attached at the join and the dialog closes. A second test should confirm that a multi-word name resolves to its space-stripped template.